Two behaviours of the estimate form need to be pinned by tests. When the estimate currency is switched to euros and a cost level whose prices are stored in litas is applied, item prices must appear correctly converted to EUR, not as raw litas. The check for changed item names must also ask the user before it changes anything, so that names are not silently overwritten.

For the currency case I follow the user's steps on the form. I open the estimate, insert from the database, set bEdit_Currencies to "EUR Euras" and click bRefresh_Valiuta. Then I load the cost levels with LoadKainuLygiai, pick the combo entry containing "[ST2402, NB]" and click bRefresh_KainuLygis. D0035 is stored as 34,87328 Lt, so its cKaina cell, five rows above the "4000-01" row, should read 10,1 EUR at the rate the code assigns to euros. I compare to two decimals so rounding in the conversion does not make the test flaky. I pick the cost level by a substring of its combo text rather than by index, because the order of the list probably depends on the database.

For the name check, CheckForChangedNames presumably shows a modal message box and blocks, so I cannot assert afterwards what it displayed. Instead I start a WinForms timer at 100 ms that scans Application.OpenForms for a form whose type name is "MessageBoxForm", records that it appeared and closes it. The modal loop keeps pumping messages, so the timer still fires. If no prompt appears, the call returns and the flag stays false, which fails the test. A risk remains: if the prompt is some other form type, the test hangs instead of failing.